The parsers that split a device block into fixed-size sub-records slice each record's bytes with a hard-coded number. That number is kept in sync with the record type's own size only by hand, or by a comment. When a record's layout changes, the two can drift apart without warning and misalign every record after it. Each parser should take its slice size from the record type itself.

In this parser, the loops fill 64 Shls, 32 Keys and 8 Outputs by calling list.GetBuffer with the literals 1, 9 and 4. Those numbers only repeat the size of the partite shl, key and output records. If one of those layouts grows, this code keeps cutting the old length. Nothing complains, and every later field shifts. The same pattern runs through the other block parsers. One of them even carries a comment saying that 60 must equal DeviceBlockUser.TOTAL_SIZE. I'm passing DeviceBlockPartiteShl.TOTAL_SIZE, DeviceBlockPartiteKey.TOTAL_SIZE and DeviceBlockPartiteOutput.TOTAL_SIZE instead.

A named constant local to the parser would still be a second source of truth, so I'm referencing the record type itself. The loop counts stay literal. Each partite type's TOTAL_SIZE has to exist and equal the old literal, which I still need to confirm. For a test, I'd parse a known buffer and check that each sub-record gets exactly its bytes. I'd also assert that each TOTAL_SIZE equals the length its Buffer setter expects.